In the user analytics code, the method that ranks hymns by view count calls its parameter `users`, even though it receives a list of hymns. This misleads readers and the XML doc. Rename it so the parameter and its documentation say what is actually passed in.

Right now `OrganiseMostViewedHymns(List<Hymn> users)` takes a list of `Hymn` objects. It returns early on null or an empty list, clears `MostViewList`, and rebuilds it by ordering on `Views` descending. It then builds the `MostView` dictionary. The parameter name `users` is probably left over from copied code. It makes the method look like it works on user records, and the `<param>` doc tag repeats the wrong name. Renaming to `hymns` in the signature, the doc tag, both guard checks and the `OrderByDescending` call fixes this without changing behaviour.

C# callers could pass the argument by name, so I should still search for any `users:` named argument at call sites. Those would stop compiling. Positional calls are unaffected. I'm doing a similar naming cleanup elsewhere, such as renaming `tempamaneng` in the favourites extraction. No new test is needed, since ordering by views and the early returns on null or empty behave the same.